The drawing code is cluttered with casts that add nothing, such as converting a value to int when it is already an integer, or wrapping values in types they already satisfy. This makes the rendering code harder to read and maintain. The stats screen's rank display should read cleanly while showing exactly the same rank text as today.

On the stats screen the "Rank: " label takes its character from rankingchar. The index is Gloable.parent.Player1.Stats.Rank, cast to int. Rank is probably already declared as an int, so the cast does nothing and only adds noise. I'll index with Stats.Rank directly. This is part of a wider tidy-up of the draw code: redundant float casts in vector maths, an explicit Rectangle? wrapper, and extra casts in the results counters all go the same way. I want the look to match across those files, so I'm not rewriting the drawing calls more broadly.

If Rank were an enum or a floating-point type, dropping the cast would not compile. Before relying on this I need to check its declaration. The cast never did any range checking, so bounds behaviour for rankingchar does not change. A test should pin down that the stats screen shows the same rank character for each rank value, and that the played, win, draw, loss and ranking points lines are unchanged.